Each time the location tracking service is started while a crew member is logged in, it sets up another periodic save timer. The same happens with the job submission service. After a few restarts, the app saves the user's location several times per interval and submits jobs more often than configured. There should be exactly one such timer per running app process, however often either service is started.

In CyrodorLocationTrackingService, the start path finds the logged-in crew member. If one exists, it reads LocationRequestInterval and LocationRequestDistance from SystemConfig, calls RequestLocationUpdates, and then calls Device.StartTimer to save the location periodically, because OnLocationChanged doesn't fire when the user stays still. Nothing checks whether a timer from an earlier start is still running. Every new start, which Android can trigger repeatedly, adds another timer, and they all tick on the same interval. CyrodorJobSubmissionService has the same pattern with JobSubmitInterval.

I'll add a private static bool _timerRunning to each service and skip setup when it's already true. It is static because Android may create a new service instance, so an instance field wouldn't hold across starts. Because of the guard, the RequestLocationUpdates call is also skipped on repeat starts. In each service I set the flag right before StartTimer. I still need to check whether either timer callback can return false and stop itself, since the flag would then stay true and block a restart. It is also worth checking what happens after logout. A test should start each service twice with a logged-in user and confirm that only one periodic save or submission happens per interval.